GetCurrentVersion(connString) points the shared override connection string at the given database and never switches it back, so later data access silently hits the wrong database. It also crashes with a NullReferenceException when the Version table has no row. The lookup should leave the connection setting as it found it and return null when no version exists.

Right now GetCurrentVersion(string connString) saves DAOSettings.OverrideConnectionString into originalConnString, sets it to connString, runs FirstOrDefault("where 1=1") on the Version record, and returns version.Version_Number. It never uses originalConnString. So every call leaves the global override pointing at whatever database was passed in. Anything that reads DAOSettings afterwards, probably including the parameterless GetCurrentVersion, goes to that database. FirstOrDefault can return null, and dereferencing it throws.

I'll wrap the lookup in try/finally and put the original value back in the finally block. That way the restore also happens if the query throws, for example on a bad connection string. I'll use version?.Version_Number so an empty table returns null. The summary comment needs rewriting to describe the new behaviour. Callers that relied on the override sticking, or that catch the NullReferenceException, still need checking. A test should show that the override value is the same before and after a call, including when the query throws, and that an empty Version table gives null.